The recent locale-handling work is only partly done and is inconsistent across the project. Some screen getters split on the current culture's decimal separator, one splits on both '.' and ',', and some formatting forces invariant culture. I want it all backed out so every file follows one uniform decimal convention again.

In this file the G-code writer adds a feedrate term only when FeedrateOverridePercentage differs from lastFeedrateOverridePercentage. At exactly 100 it writes " F[<FEEDRATE>]". Otherwise it writes " F[<FEEDRATE>*factor]", where the factor is the percentage divided by 100.0 and formatted with CultureInfo.InvariantCulture. Backing out the locale work here means the factor goes back to a plain ToString(). Nothing else in the file uses System.Globalization, so that using directive goes too. The other files undergo the same revert: screen getters split on '.' and rejoin with '.', and the string.Format calls for EndX and EndY drop their culture argument.

One caveat I shouldn't gloss over: a plain ToString() follows the current culture. On a machine whose decimal separator is a comma, the factor would probably come out with a comma. The '.'-based getters and the EndX/EndY split on '.' would also likely misbehave there. This is worth checking against what the controller accepts. A test should pin down that 100 gives the bare F term, that an unchanged percentage adds no F term, and that 50 gives a 0.5 factor on a dot-decimal machine.